Font file names like "Aldrich.ttf", "Quicksand-Bold.ttf" and "QUICKSAND-REGULAR.OTF" are typed as string literals in every page and adapter that styles text. Inconsistent casing and scattered copies make typos and renames risky. Font references should come from one shared definition in Core instead.

In this adapter's view-holder setup, the Name, Email and LastAccess text views each get SetFont("Aldrich.ttf") right after FindViewById, before the holder is stored on row.Tag. The same literals recur across the Droid pages and adapters. The login page even uses an upper-case "QUICKSAND-REGULAR.OTF" while the others use mixed case, so a casing slip could load the wrong asset or none. I'll point these calls at shared constants in a Core Fonts class: AldrichRegular, QuicksandBold and QuicksandRegular.

Here I only need a using Core directive and the three calls switched to Fonts.AldrichRegular. Some files import the namespace and others write Core.Fonts in full; either works. The constants must keep the exact asset file names, including "QUICKSAND-REGULAR.OTF" if that is the real file. A check should confirm each constant resolves to an existing asset.